The migration creates tables whose columns do not match the execution entities they back. The column names look like they belong to some other model, so the entities cannot be stored or read through these tables. The schema should carry the entities' actual columns.

The migration creates a table that has an Id, a ProcessExecutionId capped at nvarchar(450) and an ExecutionErrorId. Between them sit a rowversion column RowVersion, an nvarchar(55) SpaceId, and two bit flags, HasError and Active. These names are wrong for this entity. It probably needs a rowversion concurrency token called DataVersion, a 55-character Discriminator for its type hierarchy, an IsCompleted flag and an IsInterruptionOutcomeRetryExecution flag. The sibling migration tables are being corrected the same way: they get Discriminator and IsCompleted, and their comments are reworded to match. I want to keep each column's SQL type, length, nullability and rowVersion setting exactly as they are and change only the names. That keeps the 55-character discriminator consistent with the two sibling tables that also use 55, and leaves the index sizing reasoning alone.

The constraints block comes after these columns. I still need to check it, and any index or foreign key built on this table, for references to the old names. The model snapshot and designer file probably need the same renames as well, so that EF does not report pending changes. A test should apply the migrations and assert that the model has no pending changes. It should also round-trip an entity through the table, checking that the Discriminator value is stored and that DataVersion is generated.